On the stage-entry party setup screen, the tap skill slots should show an outline on exactly one slot: the one currently picked. The battle flow test does not check this today. A regression that lights up several outlines, or none, would go unnoticed, and players could no longer tell which skill is selected.

The test clicks m_StageStart, runs the harness for a few frames, and asserts that the current UI is a UI_NormalStgEnterSetParty. It then fills the party with every unit not yet in partyUnitTableList and checks that the table IDs are 1, 2 and 3. Nothing in it looks at the tap skill slots. So job 22, which requires the picked slot alone to show its outline, has no coverage. If a slot's outline stays on after a reselect, or the default pick never turns its outline on, the test still passes.

I want the check to run right after the screen opens and before any unit clicks, so it captures the default selection state. Assert.Single over the TapSlotObj_RH children, filtered on m_OutLine.activeSelf, pins the count to exactly one. It fails on zero and on several. I am not asserting which slot is outlined, because the default pick is probably set somewhere else and I don't want to tie the test to that. The check goes only into this test.